In BelnoniaMultiCheckButton, both raycast hit checks first copy `transform` into a throwaway local and then compare that local against `hit.transform`. The extra variable adds noise without purpose. The checks should read directly and behave exactly as they do today.

In both input-handling blocks, after `Physics.Raycast` succeeds, the code assigns `transform` to a local `_transform` and compares it with `hit.transform`. The local is used only for that one comparison and nowhere else in either block. It gives no caching benefit, because it is recreated on every pass through the block. The name also only adds clutter next to the member it copies.

I will compare `transform == hit.transform` directly in both places. Behavior stays the same: Unity's equality between the two Transform references is the same whether or not it goes through the local first. The bodies that follow are untouched, setting `m_bClicked`, swapping the texture from `m_textureState_o[m_nCurrentNum]`, and the `m_nCurrentNum == m_nCount - 1` branch. Caching the transform in a field would be the other cleanup the pattern suggests, but that is a bigger change than this needs. Nothing else depends on `_transform`. A quick test is that clicking the button still advances through the states as before.